The mouse-to-touch emulation code in the elbeRo.Input namespace is harder to read than it should be. In both places that build a fake Touch from mouse input, local names don't say what they hold. A variable holding the Touch type is named as if it were the touch value, and the squared distance check uses a cryptic abbreviation. There is also a redundant cast when boxing the struct. I want these spots cleaned up so the next reader can follow the reflection-based field setting without guessing. Behaviour must not change at all.

Two blocks build an emulated Touch from the mouse: one that uses `index` as the finger id, and one inside a loop over mouse buttons that uses `i`. Both compute the squared length of `currentPosition - lastPosition` into a local named `sqps` and compare it against `float.Epsilon` to decide on TouchPhase.Moved. Both then take `typeof(Touch)` into a local called `mouseTouchEmuVariable`, box a fresh Touch into an object, and use reflection to write the private fields m_PositionDelta, m_TimeDelta, m_FingerId, m_Phase, m_Position and m_TapCount. Finally they unbox the result back into `mouseTouchEmu`.

The problem is entirely naming and noise. `sqps` is unclear; the comment right above it already talks about squared distance, so the variable should just say that. `mouseTouchEmuVariable` is worse than unclear: it holds a System.Type, yet it reads like the emulated touch itself, right next to `mouseTouchEmu` and `mouseTouchEmuObject`. With three similar names, it is easy to misread which one is the type and which is the box being written into. And that box matters, because the comment explains that every SetValue has to hit the same boxed instance. I'll rename it to `touchType` and the distance to `sqrDistance`, in both blocks, so the two copies stay in step.

The explicit `(System.Object)` cast on the boxing line adds nothing. Assigning a struct to an object variable boxes it implicitly, and only once. Dropping the cast keeps exactly one box, so all six SetValue calls still write into the same instance and the final unbox still picks them up. I'm keeping `mouseTouchEmuObject` as the name because it does describe the boxed emulated touch.

I considered going further, since the two blocks duplicate the whole reflection sequence. A shared helper would take the finger id, phase and delta, and would look up the FieldInfo objects once instead of six times per call. That is a real improvement, but it changes structure and risks subtle differences, such as caching FieldInfo across frames. This task is meant to be purely cosmetic, so I'll leave the duplication and the per-call GetField lookups alone for now and revisit them separately.

The edge cases to keep in mind are the ones that could be disturbed by accident. The `> float.Epsilon` comparison must stay strict and unchanged, so any nonzero motion still counts as Moved. The per-block finger id must stay `index` in the first block and `i` in the second. m_Position must still come from `UnityEngine.Input.mousePosition` cast to Vector2, not from `currentPosition`. The boxing and unboxing order must also hold: if a rename accidentally made SetValue target a fresh box, the returned Touch would come back zeroed. Nothing outside these two blocks refers to these locals, since they are method-local, so no other code needs to change.

For a test, I'd want something that pins the emulated Touch contents before and after. Simulate a held mouse button with a moved position and assert the phase is Moved and positionDelta equals the movement. Simulate zero movement and assert the phase is not Moved. Also check that fingerId, tapCount of 1 and position come through. That last check guards the single-box behaviour, because a broken box would show up as default field values.